When an expense (dépense) is linked to a soumission (a bid) instead of a marché, the expense list breaks once "Toutes les dépenses" is selected. The "Détail du projet" column tries to look up the expense's detail line among the marché details only. A bid's line is not there, so the grid fails on that row instead of showing it. Expenses tied to a soumission must appear in the full list alongside the others, with the detail cell simply left empty. The list has to work whatever kind of project an expense is attached to.

In the grid's display-text handler, when the column is NomDetailMarche and the row has a non-empty FkIdDetailMarche, the code looks the key up in DetailMarchesItems with FirstOrDefault and reads .Designation straight off the result. The comment beside it even states the assumption: the key must exist in DetailMarchesItems. That holds for expenses on a marché. An expense saved through FrmDepense with LierMarche set to "Soumission" instead stores the id of a DetailSoumission line in that same foreign key. FirstOrDefault then returns null, and dereferencing it throws while the "Toutes les dépenses" view is rendering.

The smallest fix is a null-conditional on the lookup, so an unknown key yields a null display text and the cell stays blank. I also need to rewrite the comment so it no longer claims the key must exist. I could resolve the designation from the soumission details instead, but that means loading a second collection and branching on LierMarche. For now the requirement is only that the list renders and the cell is empty, so I'm keeping the change local. The CategorieDepense lookup just below has the same shape; it probably deserves a look too, though categories aren't mixed the way detail lines are.

The test has to go through the real path. It creates a soumission with one detail line, then opens FrmDepense and chooses the second entry of LierMarcheCbo. It picks the soumission by name in ProjetCbo and the first detail, sets a category and an amount of 15, and clicks EnrBtn. It then reads back the single expense whose FkIdMarche is the soumission's id and asserts LierMarche is "Soumission". Next it opens the expenses view on an unrelated new marché and checks TouteDepRadioBtn. It finds the expense's row index in the grid's data source and asserts that the rendered cell in column 1 has an empty formatted value. Rendering that row is what would have thrown before.